Reading packages back from the device fails whenever a read-flagged package is not a 32-bit fixed-integer package, because every package is treated as that type. Packages of any type should have their bytes filled in correctly from the received data, without the read aborting.

In both receive loops, every package with `read` set is cast to `FixInt32Package` so that its `Values` setter can take the slice from `MakeSubArray(data, index, index + packs[i].values.Length)`. Any other package type in the list throws an invalid cast there. The cast looks like it was there only to reach the `Values` setter, which probably does extra work for fixed-int packages. I want to keep that path for genuine `FixInt32Package` instances and have every other package type take the raw slice straight into its `values` field.

I check with `GetType() == typeof(FixInt32Package)` and not `is`. That way a subclass does not silently pick up the FixInt setter, though I still need to look at whether any subclass exists and which behaviour it should get. The slice length and the `index` advance still come from `values.Length`, so the byte accounting does not change. Both loops need the same fix. A test should mix a FixInt package with another read package and check that both receive the right bytes and that the offsets stay aligned.